The test methods in the J10_TriggersTests class each repeat the class's "J10_" prefix, so runners and reports show names like J10_TriggersTests.J10_AnimationAndiTweenTriggersRunOnContact. The prefix tells the reader nothing new, clutters the test output, and probably does not match how tests are named elsewhere. The methods should be renamed to drop the redundant prefix. What they test must not change, and the class should still group them under J10.

Several [Fact] methods in J10_TriggersTests start with "J10_": AnimationAndiTweenTriggersRunOnContact, ObjectsAppearingFlipsOneAtATimeAtRandomDelaysInUnscaledTime, ParamActivatorSavesItsFlagAndTheGetterReadsItAtStart, ObjectTimeDeactivatorDeadlineSurvivesARestart and ActivatorSequenceAndDialogFollowTheirCalls. The class name already carries the J10 grouping, so every fully qualified test name says it twice. I am removing the prefix from the method names and leaving the test bodies exactly as they are.

The other option would be to rename the class and keep the method prefixes. I am not doing that. The class name is what groups the J10 tests together, and other J10-era test classes probably use the same convention. Renaming only the methods is the smaller, local change and it keeps the grouping intact. Anything above line 57 still needs a look, so every method in the class ends up with the same convention. Other test files with the same pattern are probably being renamed too.

These are xUnit facts found by reflection, so nothing calls them by name in code. The risk is in outside references: CI filters, test playlists, or docs that pick out a test by its full name. I will search for the old "J10_" method strings before I finish. No new test is needed. The check is that the suite still finds and runs the same number of tests under the new names and that all of them still pass.